Several data-access methods in the GuideInto code store a query result in a local variable only to return it on the next line. Examples are a DataSet whose first table is returned, and a scalar converted to an integer. This adds clutter without adding meaning. The wanted outcome is tidier, more direct methods that return the same values and behave exactly as before.

In these methods the pattern repeats. Inside the using blocks for the connection and command, the code calls Query(sql, conn) or Query(cmd) and assigns the result to a DataSet ds, then returns ds.Tables[0]. In the count-style method it assigns Convert.ToInt32(cmd.ExecuteScalar()) to an int res and returns it. The temporaries are never read again, so they are pure noise. I plan to return the expressions directly. Evaluation order is the same, and so are the exceptions a missing table or DBNull scalar would throw, and when the using blocks dispose the command and connection.

I am deliberately not touching anything else: parameter handling, such as the AddWithValue call with its fallback to string.Empty, stays as is. The same shape appears in a sibling data-access class, including its SqlConn helper and another ExecuteScalar count, so I'll apply the identical simplification there to keep the two consistent. No new behavior is introduced. Existing tests that check the returned tables and counts should still pass unchanged, and that is all a test needs to confirm.